In the method that builds a style string for a highlighting style, the local holding the chosen border style text is named `_stringValue`. The underscore prefix reads like a field, and the name says nothing about what it holds. Give it a clear local name so the border logic is easier to read and maintain, with no change in behavior.

Right now the method switches on `_borderStyle` and assigns a `Module.DecodeString(...)` result to `_stringValue` for Dash, DashDot, Dot, and the shared Solid/Wave case. Every other value gets null. After the switch, a non-null value is formatted into `result` as a border, and then the `_borderColor` components are added if the color is not `Color.Empty`. The trouble is only the name. The underscore prefix matches the naming of fields like `_borderStyle` and `_borderColor`, so a reader can easily take the local for class state. "stringValue" also doesn't say that this is the border style text. I'm renaming it to `borderStyleValue`, in camelCase like a normal local.

I'm leaving the rest alone: the encoded strings, the switch shape, and the Solid/Wave fall-through. Those are not what's wrong here, and reworking them would risk changing output. The variable is scoped to this method, so nothing else needs updating. A test should confirm that each `HighlightingStyleLineStyle` value, plus the default case, produces exactly the same string as before, both with and without a border color.